Log calls across the account and payment code tag their category in two different ways. The Taiwan account manager uses one nested set of names for billing and default logs, while the Google Billing and XiaoMi delegates use another for account logs. That makes call sites inconsistent and category filtering hard to follow. Every call to SuperDebug.Log should name its category in one uniform, short form. The Taiwan pay callback should still go to the billing log, and the other messages should keep the same categories they have today.

In the Taiwan account manager, each SuperDebug.Log call passes a value from SuperDebug.SuperLogType. The pay callback logs its raw text under LOG_Billing before parsing, so unparsable replies still reach the billing log. ShowToolBar, ShowStorePage and the monthly card JSON log under LOG_Default. The Google Billing V2 and V3 delegates and the XiaoMi delegate use SuperDebug.DebugTypes.AccountLog instead. Two naming schemes for one concept is the problem, and the nested form is also verbose at every call site.

I'm moving every call site to flat members on SuperDebug itself: IAP for the billing callback, DEFAULT for the general Taiwan messages, and ACCOUNT for the delegates' account logs. I prefer this to standardising on either existing nested type, because neither covers all three categories, and the flat names read the same everywhere. Each mapping has to preserve the old meaning. The pay callback must stay in the billing category, or it drops out of the billing log exactly when the reply text is bad. The Taiwan code paths themselves stay the same: isToolBarShown still guards the toolbar, the membership check still returns early, and the JSON building is unchanged.

SuperDebug has to expose these members, and they need to resolve to whatever the old nested values routed to. That needs checking there. Other files call SuperDebug.Log with the old forms too and need the same migration. After that, the old types can probably be retired once nothing references them. A test should confirm that a message logged through the billing category still lands in the billing log, and that account and default messages keep their filtering.